On the ISP administrator's Branding page, the download link for a branding item does not return the file of the type that was asked for. An ISP that downloads its organization logo should get back the logo it uploaded. Asking for a type with nothing uploaded, such as the reseller stylesheet, should just show the Branding page without an error. After "Use Default", reading that setting should give an empty value instead of failing.

The download handler on the Branding page works out `fileToExport` and then calls `DownloadFileToClient` with the literal "ResellerLogo", whatever type the request named. So every download link returns the reseller logo, or nothing. The fix is to pass the requested `type` through, since that value is already there. A lookup table keyed on the page's own names would add a second place to keep in step with the upload side. The query string uses names like organization_logo and reseller_css, while config keys look like OrganizationLogo. I still need to check that `DownloadFileToClient` maps the type it is given to the right setting, and what it does when that setting has no file. The wanted result for an empty type is a normal 200 that renders the page, with "Reseller" among its text, and no error.

The reset path needs the same care. Today, after "Use Default" on the organization logo, `ReadBrandingConfig("OrganizationLogo")` throws an `SDPException`, and the existing test expects that. I want a reset to leave the setting in place with an empty value. The code behind the reset and the engine read needs a look so that it stores "" and does not drop the row. The test should pin three things. The ISP downloads "GIF89a logo of the sites" through `download=organization_logo`. The `download=reseller_css` request returns status 200 and shows the page. After the reset, `OrganizationLogo` reads "" while `OrganizationBanner` still reads banner.jpg.